The text-to-bitmap rendering code and some nearby helpers are hard to read because of misleading names. The array of text lines is called `chars`, the measured width is called `topx`, the 1bpp conversion method has a garbled name, and a property-grid converter carries an unclear "NNN" suffix. Clean these up so the names say what they hold. Remove a leftover vertical-align converter that nothing uses. Rendered output, conversion results and property-grid behaviour must stay exactly as they are.

The rendering routine splits the text on CRLF only. It measures the width with `paint.MeasureText(text)` across the whole string and sizes the surface from that width plus one pixel. The height is the text height plus `FontSpacing` for each extra line. It then draws each piece at `starty`, stepping by `FontSpacing`. The logic is fine to follow. The names are not: the split result is called `chars` and iterated as `c`, though each element is a whole line, and the width is called `topx`, which suggests a coordinate. I'll rename them to `lines`/`line` and `textwidth`. Every use sits inside this block, so the renames stay local. I'll also return the new `Bitmap` directly instead of going through a temporary. The stream is still left undisposed, as the comment requires.

The 1bpp conversion method's name reads as "convert to 24bpp to 1bpp". I'll rename it to `Convert24bppTo1bpp` and update its callers: the image branch in the element code, the `To1bpp` helper, and the unit test, whose name mirrors the method. A test should still check that dark pixels, where R+G+B < 512, set their bits and that the format is `Format1bppIndexed`.

`PropertyGridComboxItemEddyNNN` becomes `PropertyGridComboxItemElementEddy`, and I'll update the `TypeConverter` attribute on `Eddy`. The comments near these converters tie deserialization to enums. I still need to check that nothing refers to the converter class by its name as a string. `PropertyGridComboxItemVerticalAlignNNN` is probably unused next to `PropertyGridComboxItemVerticalAlign`, but before I delete it I need to search the project for references to confirm that.